Snapshot history pruning never removes a healthy snapshot, however old it is. In a long-running install, healthy snapshots pile up past the recent-count and retention-day limits, so history grows without bound. Pruning should keep only the newest healthy snapshot unconditionally, so that a restore always has one to use. Older healthy snapshots should survive only when another rule protects them, such as being recent, the richest of a day, or holding the active layout.

In SnapshotHistoryPolicy, the keep set starts with the first RecentCount entries of history. It then adds every snapshot where IsHealthy is true, so the age and per-day rules can only ever remove unhealthy ones. I want to narrow that to history.Where(s => s.IsHealthy).Take(1). That relies on history being ordered newest first, which the Take(RecentCount) usage suggests and I should confirm. Dropping healthy protection altogether is tempting but too aggressive, because a restore needs at least one healthy snapshot and it could be far older than the recent window. Keeping just the newest gives that guarantee and bounds growth. While I'm in this method, the cutoff uses now.Date on a DateTimeOffset, which gives a DateTime of unspecified kind that the comparison with UpdatedAt reads as local time rather than as a UTC midnight. Since the comment promises midnight UTC, I'll switch it to now.UtcDateTime.Date.

The existing test in LocalDataTests encodes the old rule and has to be reworked. I'll make s[1] and s[2] both healthy, with eight snapshots 400 days old, s[0] holding the active layout, and pruning run with recentCount 1 and retentionDays 1. The five newest stay by the richest-per-day tie-breaking, s[2] stays as the latest healthy, and s[0] stays as the layout. So exactly one deletion is expected, and it is s[1], the older healthy one. The test should also assert that s[1]'s window snapshots are gone, which pins that the delete cascades.